When strokes are replayed onto the sketch pad, the first and last points of each stroke land in the wrong place, because the ink-space to pixel conversion does not use the pad's real drawing context. Each replayed stroke should start and end exactly under the ink.

Right now each stroke takes its first point `p1` and last point `p2` and converts them with `collector.Renderer.InkSpaceToPixel(sketchPad.Handle, ref ...)`. `sketchPad.Handle` is a window handle. The IntPtr overload of `InkSpaceToPixel` expects a device-context handle. So the renderer is given the wrong kind of handle, and the pixel points it returns probably don't match what is drawn on the pad. That would explain why the tool's press and release locations, taken from `SketchPadPointToSketchPoint`, drift. The fix I'm choosing is to pass `System.Drawing.Graphics.FromHwnd(sketchPad.Handle)`, which builds a real drawing surface for the pad's window and uses the Graphics overload. The other option is to get an HDC by hand, but then I would have to manage releasing it myself.

I have to make the same change at both calls, for `p1` and for `p2`. `p2` can first be scaled by `dx`/`dy` while it is still in ink space, and the conversion has to come after that scaling, as it does today. A test should replay a known stroke and check that the tool's press location and release location match the stroke's rendered start and end pixels. It should also cover the case where `p2` is scaled.